Each time a help window is opened from this KS form and then closed, its form object is never released. Repeatedly opening help leaks window handles and memory over a long session. Closing a help window should free its resources right away.

The form opens frmHelpShow from two places. One builds a help window from tbl_txpyr_nm. The other passes getAllFAQInfo() and opens topic "1201051" first. Both create the form, call ShowDialog, and drop the reference. In WinForms a form shown with ShowDialog is hidden, not disposed, when it closes. So every help window keeps its handle and controls until the finalizer runs, and in a long session they pile up.

The simplest fix is to call Dispose on each instance right after ShowDialog returns. A using block would also be sound and would dispose even if ShowDialog throws. But a plain Dispose call keeps the existing style and is enough for the normal path. No results are read from the dialog afterwards, so disposing it right away is harmless. Other places in the project probably open frmHelpShow the same way and still need a look. To test, open and close both help windows many times and confirm that the handle count stays flat.